The startup tests hold their own private setup for a test account: a password constant and a helper that registers a user with the backend and marks its email as validated. Other job tests are coming that need the same thing, along with an app that is already signed in and, for coaches, a team they created. Copying the helper into each test class would let the copies drift apart. The account setup, the shared test password, and the usual signed-in states should live in one place that every test class can use, and the startup tests should use that shared version.

Today StartTests has a private Password constant and a CreateAccountAsync method. The method posts a new user to the fixture server's users endpoint through a fresh HttpClient, checks that the call succeeded, and then sets emailValidated to true on the matching row in server.Store so the account can sign in right away. Two tests use it: the stored-session routing test and the email-and-password sign-in test, which also uses the password in its login view-model flow. Nothing about this setup belongs to StartTests in particular. Upcoming job tests will need the same account, plus an app that has already been signed in and, for a coach, a team that user created.

I am moving it into a shared Session support class in the Tests.Support namespace. It keeps the public Password constant and a static CreateAccountAsync that takes the ServerFixture. I give that method optional first and last names that default to Ana and Lee, so the current request body stays the same. On top of that sit SignedInAsync and CoachAsync, and a session disposes its AppHost when it is disposed. A base class for tests would also remove the copies, but a static helper is better here: test classes stay free to pick their own fixtures, and the server is passed in explicitly instead of being inherited. In StartTests, calls change to Session.CreateAccountAsync(server) and Session.Password. The System.Net.Http.Json using is dropped, since nothing in the file uses it now. The file probably also needs a using for the support namespace, which I still have to check.

The behaviour of these tests must not change. Each call still creates a unique GUID-based email, and the store lookup still uses Single, so a duplicate email would fail loudly as it does now. Running StartTests unchanged, with the stored-session test reaching //home/team and login still working, would show that the move kept everything intact. The new helpers will get their coverage from the job tests that use them.